The update check crashes when the update server answers a ping but the download of the version file fails, for example because nothing is listening for the request. Instead of an unhandled exception, the user should get the normal "cannot connect" message and the window should stay usable.

Right now the update check pings the server with a 1000 ms timeout, sets Label6 to Taal.verbonden, and then calls My.Computer.Network.DownloadFile for update.txt before entering the Try block. A successful ping does not mean the HTTP download will work. The host can resolve to a machine with nothing on the port, or the request can fail. When that happens, DownloadFile throws outside any handler and the exception escapes the update routine. The label is also left showing "verbonden", which is misleading.

The smallest fix is to move the DownloadFile call to the top of the existing Try block, so the handler that already covers reading update.txt covers the download too. I'd rather not add a second Try around just the download, because it would duplicate error handling. I still need to check that the existing Catch sets Label6 to Taal.kannietverb and does nothing that assumes the file exists. A test should map the host to loopback with no server running, click the update button, and expect Taal.kannietverb in Label6.